Deleting a custom select item by field and relation crashes with a null reference when no item matches. It should report failure by returning false instead. Reading a Physician property by column name also crashes when the value is null; a null value should give an empty string.

When the id passed in is 0 or less, the delete method searches with SearchCustomSelectItemAsync using the field and relation. If nothing matches, the result is null, and reading item.SelectValueItemId throws. The method already returns a bool, so the natural outcome for "nothing to delete" is to return false rather than throw. That fits how the delete call's result already flows back to callers. It also avoids wrapping the search in try/catch, which would mask real errors. The comment above that branch needs updating so it says false is returned.

GetPropertyValueAsString calls ToString on GetValue's result, so a null property value throws. Using null-conditional access with an empty-string fallback fixes that. I'm deliberately leaving an unknown property name throwing, because a bad column name is a configuration mistake worth surfacing, and the summary comment should say both things. Tests should cover three cases: a search with no match returns false without calling delete, a null property value gives an empty string, and a missing property still throws.